If SetInfo is called again while a UI character is still loading, an extra character instance can be left on screen, because loading is asynchronous. Overlapping requests should end up with exactly one character, the one from the latest request, and no orphaned earlier copies.

CreateCharacter starts an asynchronous prefab load through GlobalContainer.AssetBundleManager.LoadAsyncFromCharacterPrefab. When the load completes, the callback instantiates the prefab and stores it in character. Cleanup only destroys whatever character currently points to. So if two loads are in flight, each callback instantiates its own model, the second overwrites the reference, and the first instance is never cleaned up. Completions can also arrive out of order, which would let a stale character ID win.

I'll keep a per-instance load counter. Each call captures an incremented version, and a callback that is no longer the latest returns without instantiating. The callback that is still current destroys any existing character before instantiating. Cancelling the load is another option, but there is nothing here to cancel it with, and checking the version in the callback works no matter what order the loads finish in. A test should fire two SetInfo calls back to back, complete the loads in both orders, and assert that exactly one character exists and that it matches the last characterID.